The restart test for copied databases repeats the same launch, edit, save-the-files, relaunch steps by hand. Other tests need that same restart-on-a-changed-database setup too. I want a tidier way to write it, while still checking that a database at DbVersion 10 is kept and one below 10 is replaced.

Today the test declares a files variable and opens a Device to install the database. It records device.Files, sets DbVersion to 99, and disposes that device. It then opens a new Device on the same files, where tap 6 should show "Database version: 99 (10)", and sets the Parameter row DbVersion to "9". After disposing that device too, a third Device on the same files should show "Database version: 5 (10)". The first relaunch step is a pattern other tests will want, so I am moving it into a static helper on Device. The helper takes the change as an action, returns a new Device on first.Files with an optional update URL, and disposes the first instance only after that new Device has been created.

The second relaunch does not fit that helper. The change is made on the already restarted device, after it has shown its own screen. So I nest instead: I send "quit" to the restarted device and then open a new Device on device.Files inside the outer using. Quitting first probably lets the app release and flush the database before the next launch reads it. Whether disposing the outer device still behaves once its process has exited needs a look. The test should still pin two things: version 99 survives a restart, and a DbVersion of 9 causes the bundled database to be put back, shown as version 5 against 10.